The node reaction force extractor still targets the old structural model API: the old model base class, the old override name and signature, m-prefixed fields and old namespaces. The shared results base and the other extractors (moment reactions, base reaction, node displacement) have moved to the newer analysis model, its registry and the unit-aware extraction entry point. This extractor has to follow so the results module builds and callers can construct it from the current analysis model. Its behaviour must not change: the same case or combo selection, the same errors, and the same max and min reaction vectors.

The force reaction extractor clears any output selection left in ETABS. It then looks up the load case or combination through mModel.loadCombos or mModel.loadCases, indexed by mCase according to mIsCombo, and selects that item by its mName. It reports failures through GGUtility.printMessage. Next it walks mIDs and fetches each StructNode from mModel.nodes.Values. The first loop seeds the max and min with a JointReact call using Element. The second loop continues with ObjectElm and keeps the reaction vectors whose length is largest and smallest. The constructor takes StructModelBase, and the entry point is extractResult(cSapModel).

The moment, base reaction and displacement extractors already use a different contract. They take StructureAnalysisModel, override ExtractResults(cSapModel, string forceUnit, string lengthUnit), and read IsCombo, ResultCaseIndex, ObjectIds and Model.ModelRegistry. That registry exposes LoadCombinations, LoadCases and Nodes, and the aggregates and nodes carry a Name property. Logging goes through ggBasic.printMessage, with ZenviNia and ZenviNia.Structure as the using directives. This file is the one still on the old names, so it probably no longer satisfies the abstract override in ResultsExtract. I will port it to the same vocabulary.

I could also merge the duplicated case and combo branches the way the moment extractor does, or fold the seed loop into the main loop. I am not doing either. The comments in this file and in the moment extractor describe both as deliberate: the moment one says its behaviour "matches the force extractor". A pure rename keeps the two files easy to compare. The odd parts stay as they are: the Element versus ObjectElm difference between seed and loop, the message only in the seeding loop, and the index advancing whether or not the seed succeeds. I will not add a compatibility shim with the old member names on the base class either, because the siblings have already moved.

The new forceUnit and lengthUnit parameters come with the override signature, but nothing in this method uses them yet. The reactions stay in whatever units the ETABS model is currently set to. The node lookup needs care. The old code indexed mModel.nodes.Values by the id, which suggests a positional lookup into a sorted collection. The new code indexes ModelRegistry.Nodes by ObjectIds[idx]. I still need to check whether Nodes is keyed by id or by position, so the same node comes back. I also need to confirm that ggBasic resolves as a type reachable through the ZenviNia namespace once using ggBasic is dropped. The old code called it both as ggBasic.GGUtility.printMessage and as GGUtility.printMessage, and both become ggBasic.printMessage.

Outside this file, anything that constructs ResultsExtractNodeReactionF with a StructModelBase, or calls extractResult on it, probably has to move to the new type and the three-argument call. The siblings have likely forced that change already, but the call sites still need a look.

A test should pin down the existing behaviour through the new entry point. A null case or combo entry should return null without querying results. A failed SetComboSelectedForOutput or SetCaseSelectedForOutput call should log and return null. Selection should use sCase.Name. The ResultSetNode should list only the ids whose JointReact call succeeded, with max and min chosen by vector length. When no node yields a result, the set should be empty and max and min should be zero vectors. Comparing its output with the moment extractor on the same ids would not catch a mismatch in the node lookup, since both index Model.ModelRegistry.Nodes by ObjectIds[idx].